While an animal sleeps, the sleep progress bar always runs for a fixed 5 seconds, whatever sleep duration the ability is set to. When the configured sleep time differs, the bar and the actual sleep drift apart and mislead the player. The bar should follow the configured sleep time. The unclear name used for the saved Rigidbody constraints should also read clearly.

In the sleep coroutine, `Time.timeScale` is set to 0 and `UIController.Instance.ShowProgressBar` is called with a literal 5f as its duration. The wait then counts real time from `Time.realtimeSinceStartup`. The comment says the loop waits 6 real seconds, a little longer than the 5-second bar. Because of the literal, any change to the ability's `sleepTime` leaves the bar out of step. Passing `sleepTime` fixes the bar at the source, but the comment shows the loop waits a fixed 6 real seconds, so that is a second number to keep in sync. I still need to check how the wait loop decides when to stop. If it uses its own fixed value rather than something derived from `sleepTime`, the bar and the sleep can still disagree, and that comment would be stale.

While I am here, I am renaming the local `cos` to `savedConstraints`. `cos` reads like cosine, and the new name says what the value is. This is only a rename: the value is captured before the freeze and written back to `animal.rb.constraints` afterwards, as it is now.

A test should set `sleepTime` to something other than 5 and check that the progress bar receives that duration. It should also confirm that the Rigidbody constraints after waking match those from before sleep.